When a combination has a shower drain but no murals, or its connector is neither a wall nor a side face, or the surface's fill region is missing, the shower drain tiling is silently lost. Those drain tiles should still be produced in these cases.

Earlier in this method the code builds up a `cumulative` result, and that can already include a shower drain tiling. After that come three early exits: no murals in `Combination.Murals`, a connector whose parent is not a `Wall` and that is also not a `SideFaceConnector`, and a null `FillRegion` on the surface's `MainRegion`. Each of these returns `DoNothing`. The existing comment even says this drops the drain tiling. That was never intended. These guards are only there to skip the mural part of the work.

The fix is to return `cumulative` from all three guards and to update the comment so it says the drain tiling is kept. That way the guards skip only the mural work and keep what has already been accumulated. When nothing has been accumulated, `cumulative` probably amounts to doing nothing, but I still need to check how it starts out. A test should cover a shower drain with no murals, a side connector with no wall, and a null fill region, and in each case assert that the drain tiling is still in the result.